The night-cup prize view in CupsView no longer builds against the current types. The night's share steps (first, second, third) need a proper definition, and each should show that place's coin share of the night's pot with its part of the jar added. The first place should still carry the night's back or cloth prize where there is one. The badge steps and the ticket lookup for another cup also need to line up with how Step and the tickets record now look, so the prize ladder draws and opens again.

The night branch calls Drr for the first, second and third places, but there is nothing in this method for those calls to resolve to. I want a local function that builds one place's Step. Its amount is the pot times that place's percentage divided by 100, plus cup.JarTo for the same percentage. The label comes from Words.T, the thing is Thing.Coins, and the heap is given by the caller (5, 3, 2). Multiplying by the percentage before dividing keeps the rounding loss to a single division. The pot arrives as a long, following the widening the pool already uses, so the product does not overflow.

Step is a value type whose members are probably init-only now, since Opens reads step.Value.Good. That means assigning first.Thing and first.Good in place no longer works. Instead I rebuild first with a with-expression that swaps in Thing.Back or Thing.Table and the prize's Good, and keeps the coin amount and heap. For the same reason, the podium and edge conditionals have no common type between a Step and null, so I cast the Step arm to Step?. The tickets record now names its target cup For rather than Cup, so the lookup in Wire.Cups has to compare against bought.For.

The edge cases are fewer than three shares. The second and third steps are only built when shares.Count is greater than 1 and greater than 2, which keeps paid[place] within range. A test should check the three amounts for a known pot, share list and jar. It should also check that a back or a cloth prize changes only Thing and Good on the first step. Finally, it should check that a ticketed cup finds its other cup by For.